The route option formatting in this file is out of step with the APIs around it and with the sibling waypoint and route-header resolvers. It still calls the old custom-property lookup and the old nautical-mile unit name. It also reports "no value" in two different ways: one for an unknown name and another for a missing distance, ETA or duration. It should compile against the current APIs and report every missing value in the one consistent way.

Right now the resolver checks custom route properties with `ContainsKey` and reads them with `GetValue`. An unknown name returns `OptionValue.NotFound`. The distance, ETA and duration formatters return `OptionValue.Empty` when there is no waypoint, no `Eta`, or no value, and the distance is formatted with `Length2.LengthUnit.NauticalMile`. The waypoint resolver and the route-header resolver are moving to `HasAttribute`/`GetString`, `LengthUnit.NauticalMiles`, and a single `OptionValue.Disabled` for every "nothing to show" case. This file has to follow, or it drifts from them and probably stops building. I could keep the `NotFound` versus `Empty` split, but the siblings drop it, and callers most likely should not care why a value is missing. So I am collapsing both outcomes into `Disabled` here too.

The behaviour described in the comments has to hold. Custom property names are still matched exactly as given, while fixed names ignore case. Distance is still always in nautical miles, and duration still shows at most two parts. Tests should check several things. An unknown name and a differently-cased custom property name both yield `Disabled`. An exact-case custom property returns its string. A null waypoint or a missing ETA yields `Disabled`. A distance without a value yields `Disabled`, and a present distance is formatted in nautical miles. Any callers that compare against `NotFound` or `Empty` still need a look.